The street hazards map is missing the roof-transition piece: a street piece that drops out of the runner's way once the runner reaches it. The Street hazards test should be able to find it, see it sitting at ground level before the runner arrives, and see it lowered after the runner passes.

The Start class registers track-object factories through Resources.Register. Chameleon and StreetLamp have entries, but nothing builds a piece that carries StreetRoofTransitionBehaviour. The hazard test looks that behaviour up with Find and checks drop.transform.parent.position.y: 0 at the start, below 0 once the runner is past door0, and roughly drop.newPrefabPosition by the time the revive menu shows. So the behaviour has to sit on a child of a root piece, and the root is what moves. I'll follow the StreetLamp and Chameleon pattern. B.Go makes a root called "RoofTransition", and B.New<BoxCollider> adds a "Trigger" child marked as a trigger and sized 30×10×4 so it spans the lanes. The behaviour goes on that child.

I won't add solid colliders the way Chameleon does with TrackSolid. The piece should get out of the way, not block the runner. I'm assuming StreetRoofTransitionBehaviour moves its parent toward newPrefabPosition when its trigger overlaps the runner, and I still need to check that in the behaviour. The Hazards_Street map probably needs an entry pointing at "TrackObjects/RoofTransition" too.